The panel-shift effect's rendering code names its token amounts `xAmount` and `yAmount`. In fact Amount1 drives the vertical shift and Amount2 the horizontal one, so each name describes the other axis. This misleads anyone reading or editing the offset math. The names should match the axis each amount controls, with rendering output unchanged.

Right now `xAmount` holds `token.Amount1` and `yAmount` holds `token.Amount2`. The column offset `xOffsetFactor` is computed as `panels * yAmount` and the row offset `yOffsetFactor` as `panels * xAmount`. The behavior agrees with the existing comment: Amount2 sets the horizontal shift and Amount1 the vertical one. Only the local names are swapped, so the x calculation reading a "y" variable looks like a bug when it isn't. The fix is to rename the locals to `verticalOffset` (Amount1) and `horizontalOffset` (Amount2) and update the two uses.

I could swap which token amount feeds which axis, but that would change what users see for existing settings. Renaming keeps the output identical, and the comment already describes the current mapping. The modulo wrap for negative shifts stays the same. Any test should pin down that with Amount2 = 30 and 4 panels, pixels read from 120 to the right, and that Amount1 moves rows.